The test host's `set` command cannot yet configure a battle scene's tutorial well enough to drive it from a script. It cannot reach a field nested inside a serialized value on a component, such as `m_TS_01_TutorialStart.m_Dialog_Arr`. It cannot build an array, or a class instance given as field assignments, from a text value. It also cannot set GameObject properties such as `name`. Because of this, the TutorialManager's dialog steps cannot be filled in before `StartTutorial`. We want scripts to be able to do these things so a test can play the whole battle tutorial in order and check the fade and the load into the game.

Right now `Set` finds the object, then walks each component's type hierarchy looking for a field or writable property named exactly `member`. It converts the value with `Convert` and throws "no member" if nothing matches. `Convert` handles some types already, including structs written as key=value lists. It falls through to `System.Convert.ChangeType`, which cannot produce arrays or arbitrary reference types. A tutorial step is a serialized object holding an array of dialog entries, so none of it is reachable.

For a dotted member, I'll pick the first component that has the leading name, using the existing `Member` helper. Then I walk the field chain with `GetField(names[i], All)`. If an intermediate field is null, I create it with `Activator.CreateInstance`, roughly as Unity's serializer would create it. Then I set the last field and return. Walking only fields, not properties, fits serialized data. One edge case: if an intermediate is a struct, `GetValue` returns a boxed copy, so writes to it would be lost. The tutorial steps are probably classes, but I should check that.

In `Convert`, arrays split on '|' and convert each element by the element type. A value containing '=' whose target is a class with a parameterless constructor becomes a new instance, with ';'-separated field assignments split on the first '='. That is how "m_strText=Welcome;m_bAutoDialog=true|m_strText=Tap me" becomes an array of dialog objects. The array check need not come before the object check, even though the array string also contains '=', because an array type has no parameterless constructor.

After the component loop, I fall back to writable `GameObject` properties, so `set UILabel name Label` works. The test should pin down the full order of dialog lines, input being blocked during the tap line, the white fade's alpha partway through, and that `FullAssetMode_PlayTutorial` is saved before the "game" level loads.